Several names in the drag-and-drop controller and the picking code say the opposite of what they hold or do, which makes the code hard to follow and easy to break. The bottom y of the collider bounds is called a "top" limit. A boolean that hides non-matching placeholders is called "show". The list of disabled placeholders has a vague temporary name. Other locals have unclear names too. The names should match what the values really mean, and some needless intermediates should be folded away, so readers can trust them. Behaviour must stay exactly the same.

The names mislead in ways that matter. In the bounds code, `topLimit` takes the smaller of `bounds.min.y` and `bounds.max.y`. The comment beside it already says this is the bottom edge, so I'll call it `bottomY`. `NonTaggedContainers(bool show)` disables the colliders of placeholders whose tag is not in `targetTag` when the flag is true, and re-enables them when it is false. So the parameter really means "hide", and I'll rename it to match. The list it fills, `tempPH`, is exactly the set of placeholders it turned off. Calling it `disabledPlaceHolders` makes it plain that the re-enable branch undoes only those. In the ignored-layer loop, `felem` is just the masked bit, so `masked` fits. The `(double)` cast in `Math.Log` can go, because the int converts implicitly and the result is the same.

In the picking code, `sortingLayer` actually tracks the highest `sortingOrder` seen so far, not a sorting layer, so `topSortingOrder` is accurate. I'll rename `item2` to `pick` and the single raycast result `hitsClick` to `hitClick`. `check1` and `check2` only feed one OR, so I'll inline them into `check`. Short-circuiting now skips the `deltaPosition` comparison when `updateOnMoveOnly` is false. That comparison has no side effects, so the result does not change.

I'm keeping this to renames and trivial simplifications rather than restructuring, for example moving the two branches of `NonTaggedContainers` into separate methods. Renaming keeps the risk near zero and needs no call-site changes beyond the private members. Tests should pin the unchanged behaviour. The bottom edge should still be chosen for rotated bounds. Only bits 8 through 31 of `ignoredColliders` should map to layer indices. Exactly the placeholders that were disabled should be re-enabled. The top-most pick should be the sprite with the highest order, with ties keeping the first found. A stationary pointer should not drag when `updateOnMoveOnly` is set.